The Booking.com opportunity requests (fetching and updating opportunities for a property) are hardcoded to the production supply host. We want them to follow a configurable base address, so they can be pointed at a test or staging endpoint without rebuilding.

Right now both opportunity methods build rs.URL from a literal production base plus "/opportunity-api/properties/", the hotel code and "/opportunities". One is the GET that reads opportunities for a venue; the other sends JSON data for pOpportunity. Because the base is a literal, these calls ignore any environment setting. The rest of the Booking.com class is moving to a single mBookingComURL field. It is read from the BookingComURL app setting and falls back to the production address when the setting is missing. These two calls have to use that same field. Otherwise opportunities would still hit production while rates, rooms and reviews go elsewhere.

I'm reusing the class field rather than adding a per-call setting, so there's one place to switch. SRS already references it. The value must not have a trailing slash, since the paths begin with "/". Tests should check that the default URL matches the old literal exactly and that an overridden setting changes both opportunity URLs.